The scripted test host can only tap an object for a single frame, and it cannot set an axis whose name contains a space. Its screen report also says nothing about the player's vehicle. That makes it impossible to script and check a drive: hold the throttle lever, then see whether the car moved, turned, or lit its emitters. `press` should take an optional frame count for how long to hold the touch, defaulting to one frame. `axis` should accept multi-word axis names. `screen` should list each active vehicle with its position, heading, turned parts and emitter states.

Right now the command loop sends `press` straight to `Press(argument)`. That method looks up the object by name (inactive ones too) and touches its screen point through the main camera. It then runs exactly one frame. A lever such as the throttle needs the touch held across many frames before the vehicle responds, and one frame proves nothing. `axis` splits on every space and takes pieces 0 and 1. An axis name like "Mouse X" therefore becomes the name "Mouse" with the value "X", and the float parse fails. `Screen` prints menus, root objects and GUI captions. Vehicles sit under their own roots, and nothing reports their pose or parts.

For `press`, I split the argument on a space. The first token is the object name and an optional second token is the frame count, parsed invariantly, with a default of 1 so existing scripts behave as before. The touch has to persist for that many frames, so I pass the count into `Input.Touch` and then step the engine `frames` times. `Input.Touch` has to change to accept that count; I still need to check how it releases the touch afterwards. The branch for a missing object or camera keeps its single frame and early return.

For `axis`, the value is always last, so I cut at the last space with `LastIndexOf`. Everything before the cut is the name, spaces included, and everything after it is the float. This is simpler than quoting rules and matches how scripts already write the value.

For `screen`, I add a `vehicle:` line for every object that is active in the hierarchy and has a `Vehicle` component. The line gives its name, position and heading, which is `eulerAngles.y` formatted with no decimals. A helper walks the vehicle's direct children. A child with a `ParticleEmitter` reports on or off from `enabled`. Any other child whose `localRotation` is not identity reports its local Euler angles. Children are visible this way now that the ailerons write their `localRotation`. Unrotated children are left out, and the bracketed list is omitted when empty, so the output stays short. Tests should cover three things. First, `press Lever N` holds the touch for N frames and then releases it. Second, a bare `press` still lasts one frame. Third, an axis name with spaces reaches `Input.SetAxis` whole. The vehicle line should show the heading and an emitter toggling between on and off.